When a table item is drawn anywhere other than the origin, a colour set on a cell is painted in the wrong place. It lands near the top-left of the canvas instead of inside the cell. Cell colours need to follow the table to wherever it is drawn.

GetCellRectangle adds up fWidth and fHeight for the cells before (x, y) and truncates the sums into xWidth and yHeight. It takes a boundRectF, but that bound's Left and Top never go into the position. So the rectangle it returns is relative to the table's own origin, and anything drawn with it, such as a cell's fill colour, ignores where the table sits. I'll add boundRectF.Left and Top to the sums before truncating, so the position is absolute. Truncating the combined value rather than the offset alone keeps the edges consistent with the bound. I still need to check the other callers of GetCellRectangle. Any that already add the offset themselves would now shift cells twice.

The test gives an ItemTable a Size of 90 by 90 and colours cell (0,0) blue with SetSeletedCellColor. It calls DrawItem on a white 160 by 160 bitmap at 60, 60. It then checks that pixel (75, 75) is blue and pixel (15, 15) stays white. Those two pixels separate correct placement from the old behaviour, which painted the fill near the canvas origin.